When forms are created faster than they are pruned, the open-window list keeps more forms than the cap allows. Every form beyond the maximum should be disposed. The file should also build against the list form's current name, HouseListPageForm, while its code keeps using the older name HouseListForm.

The pruning after Create uses a for loop whose bound is `_List.Count - _MaxCount`. Each pass disposes and removes index 0, so the count shrinks while `i` grows. The bound is therefore overshot from both sides, and only about half of the excess is removed. With five forms and a cap of two, it stops after two removals and leaves three forms. The comment already notes that the count is re-read on every pass. A `while (_List.Count > _MaxCount)` loop states the intent directly and stops exactly at the cap. Adjusting the for loop's arithmetic would hide the same intent. The view form's list has the same pattern and gets the same loop. One edge case needs a look: if `_MaxCount` could ever be negative, the while loop would index an empty list. It is probably always positive. A test should open more forms than the cap in one burst and check that the count equals `_MaxCount` and that the oldest forms are the ones disposed.

Separately, the using block is out of date. It imports many HouseCommon and HouseClient namespaces, while the list form now lives in `HouseClient.WebInfoExtracter.UI.Collection` as `HouseListPageForm`. I am dropping the using directives I believe are unneeded and aliasing `HouseListForm` to `HouseListPageForm`, so existing references to the old name keep working without renaming them through the file. The partial class supplies the old-name members that callers expect. I still need to confirm the file compiles without each dropped namespace.